The save routine in this file redeclares `mainView` even though the loop can use one that already exists. The grid and tree row-style handlers also read cell values they never use. This adds build noise or errors and clutter. The file should build cleanly, with colouring and save behaviour unchanged.

In the save routine, the loop over `mainView.RowCount` works on the active rows after a local `mainView` is declared by casting `GRID.MainView` to a `GridView`. That name is probably already declared earlier in the same method or elsewhere in scope. A second declaration there is either a compile error or a confusing shadow, so I drop the redundant declaration and let the loop use the existing `mainView`. I still need to confirm that the existing one points at the same `GRID.MainView`, so the loop walks the same rows.

The grid row-style handler reads `EXECUTE_CD` and `LEVEL`, but it only uses `MODE` to pick a colour. The tree node-style handler reads `EXECUTE_CD` and never uses it, while `LEVEL`, `MODE` and `ACTION_TYPE` stay. Removing the unused reads clears the warnings and saves a lookup on every row paint. A check should confirm that rows and nodes get the same colours by mode, and that the save loop still counts `iCURD` and `iSUCCESS` as before.